In the payroll report form, two event handlers for the background worker have misspelled names: the progress handler is spelled "Progess" and the completion handler "Generagion". This makes the code harder to read and to search. The handlers should carry correctly spelled names, and the report's behaviour should stay exactly the same.

In the form's constructor the BackgroundWorker `bw` gets `GenerarReporte` for DoWork, `bw_ProgessChanged` for ProgressChanged and `FinGeneragion` for RunWorkerCompleted. The last two names are misspellings of "Progress" and "Generacion". They work, but anyone searching for the progress or completion handler by its natural spelling will not find them. I am renaming them to `bw_ProgressChanged` and `FinGeneracion`. The bodies stay as they are: the progress handler sets `barEditItem1.EditValue` from `e.ProgressPercentage`, and the completion handler calls `HabilitarControles(false)` and shows either the error, the "Generación detenida" message or the output path.

Each name is used in two places, the method declaration and its `+=` wiring in the constructor, and both must change together or the build breaks. Both methods are private, so nothing outside the class should reference them. Still, I should search the project for the old names in case a designer file or another spot wires them. No behaviour changes. A build plus a manual run that generates and then cancels a report should show the progress bar and both completion messages working as before.